The group-card filter (Skupina.Filtr, edited in frmFiltrSkupin) keeps its own copy of the on/off switch, the card-number range and the margin, purchase-price and MOC ranges. These are the same fields the product filter has. The two copies have to be kept in step by hand, and they can drift apart in names or defaults. Both filters should share one definition of these range criteria. Their other options and defaults should stay as they are.

Skupina.Filtr declares Enabled, ViewCardsNum with its _From/_To strings, Marze_OdDo_Zapnuto with Od/Do percent, NakCena_OdDo_Zapnuto with Od/Do, and MOC_OdDo_Zapnuto with Od/Do. Produkt.Filtr declares the same fields with the same names, types and defaults (False, "" and 0). Produkt.Filtr is getting a base class, Produkt.FiltrRozsahy, that holds exactly these fields. The simplest fix is for Skupina.Filtr to inherit it and drop its own declarations. Callers still see the same public fields. I don't use a shared contained object, because that would change every access path such as f.Marze_Od_Procent.

The product-only fields stay on Produkt.Filtr: Marze_OdDo_AllAreas, Marze_OdDo_SelectedAreaID, and the FilterBoolean fields that default to NULL. Skupina keeps its own FilterBoolean fields defaulting to All, and MOC_NotSetView stays on Skupina.Filtr as well. Code that copies or serializes these filters field by field, by reflection or by hand, probably still works, but it needs a look. A test should check that a new Skupina.Filtr still has Enabled False, empty card-number strings and zero ranges. It should also confirm that frmFiltrSkupin reads and writes the inherited fields unchanged.